The native-interop helpers in Module1 are very hard to read. Many calls go to helpers with short, unclear names, and several node and container types have names that say nothing about their contents. Some names are wrong: a buffer that holds directory status records is named as if it held activities, and a cursor-distance helper refers to entries when it walks strings. I want descriptive, accurate names for these helpers and types, used the same way in every file that refers to them, so the cleanup code can be reviewed with confidence. Behaviour must not change.

The code in this part of Module1 is mostly teardown and allocation for native containers, plus small readers that turn a native wide string into a managed string. The logic is simple. Check whether the string is empty and return "" if it is. Otherwise take the character pointer and marshal it with PtrToStringUni. The tree destructors recurse into the child at offset 8, step to the node at offset 0, destroy the stored value and delete the node. Reading any of this takes effort because the helpers are named gcn, gco, gcc, gbt, enr, fcu, fea, ffv, fht and fbt, and the node types are named lz, ng, np, nc, PpNodeList and PzNodeList. The wide string type is EnWideString, which says nothing.

Some current names are misleading, which is worse. AllocateActivityBuffer and FreeActivityBuffer work on 44-byte elements, and the free loop casts each one to _DirectoryStatus.Status. So they manage a vector of directory status records, not activities, and I will rename them to DirectoryStatusVector. CountEntriesBetween divides by 28, the same stride that AllocateEntryBuffer uses. That allocation is really a string vector, so both should refer to strings. DeleteActivity takes a NativeListNode pointer as its allocator argument, and that name should be ActivityAllocator. The "too long" throwers (eyq, fcm, fek) and the array allocators (ezf, fcn, fel, fhb) should name the container they belong to, so that their pairing with the capacity check is obvious.

I could leave the short names and add comments, or write thin wrappers with good names that forward to the old ones. Neither fits. Comments drift out of date, and wrappers keep both names alive and double the surface. A straight rename of the declarations and every call site is cheaper and leaves a single name for each thing. Because these are all internal static members of the partial Module1 class and types under NativeCollections, the compiler will find every stale reference. That makes a mechanical rename fairly low-risk.

The main edge case is that the rename must not touch anything about layout or arithmetic. The byte offsets (4, 8, 12, 16, 20, 45, 69, 97, 177), the strides (28, 44, 128), the capacity limits such as 97612893u, 33554431u and 153391689u, and the _invalid_parameter_noinfo checks all stay exactly as they are. Some methods also share names across files with different parameter types, such as DestroyTreeNodes in this file and in the FilePathSet file. I have to make sure the new type names keep those overloads distinct rather than colliding. The setting readers also need names that say what they return: GetBoolSetting for the minimise and hidden-mode balloon flags, and ReadFilePath for the path reader used in the file-change lock block.

This is not limited to this file. Other partial Module1 files call the same helpers. The FilePathSet tree destructor calls the wide string destructor. The large-file warning uses the path reader. The recovered-problems vector assignment refers to the old vector type, and the pool node freers refer to the old node list types. All of these need the same new names in the same pass, or the build breaks. Static fields such as the backup manager pointer and the copies setting should get readable names at the same time, since they appear in the same messages. The helper definitions themselves live elsewhere and must be renamed to match.

For verification, the key point is that the build succeeds with no leftover references to the old identifiers. Behaviour should be pinned by existing paths if possible. Reading an empty and a non-empty native wide string should give "" and the marshalled text. Allocating and then freeing a directory status vector should leave the three pointers zeroed. Destroying a small tree should delete every node exactly once. Those expectations are identical before and after the rename.